The TCP connection handling to the controller leaves stale state behind. After the connection is closed, later sends still see the disposed client instead of reporting "Not Connected". A failed or timed-out connect leaves a half-open client around, and reconnecting does not close the previous one. When the controller drops the link, the app keeps believing it is connected. Received data is passed on as the full 1024-byte buffer, stale bytes included. A fast reply can also be lost to a busy-flag race. The connection state and the received data must be reliable.

Right now `CloseTcpConnect` closes and disposes `tcpClient` but leaves both `tcpClient` and `stream` set. Its own comment admits that `SendMsg` still sees the disposed client afterwards. It also never touches `ClassHelper.IsConnected`. `AsyncConnect` creates a new `TcpClient` over whatever was there before. It shows a timeout message on failure but leaves the failed client assigned. `ReceiveMsg` loops on `stream.ReadAsync` until it gets zero bytes. When that happens, or when the read throws, it just stops, so nothing marks the connection as gone. It also hands the whole `buffer` to `ByteToStringArry` and `_SendBytes`, ignoring how many bytes were actually read.

The fix starts at the close path. `CloseTcpConnect` should null both fields and set `IsConnected` to false, so the not-connected branch in `SendMsg` works again. Then I can call it at every point where the connection ends. That means at the start of `AsyncConnect`, to drop an earlier client. It also means on the timeout branch and in the catch, so a failed attempt leaves nothing open. Finally it means when the receive loop ends. I prefer one close routine used everywhere over scattered null assignments, because then the flag and the fields cannot drift apart.

The receive loop needs care on reconnect. If `AsyncConnect` closes the old stream, the old `ReceiveMsg` wakes with an exception or a zero read. If it then called `CloseTcpConnect` unconditionally, it would tear down the brand-new connection. So the loop captures the stream it started with in a local variable. It only shows the error and closes if that local is still the current `stream`. If a reconnect has replaced it, the old loop exits quietly. After a deliberate close `stream` is null, so the check fails and no error box pops up for a close the user asked for. For the payload I keep the read count and pass only `buffer.Take(count).ToArray()`. That needs `System.Linq`, and a fresh array also means handlers don't share a buffer that gets overwritten. Any handler that relied on a fixed 1024-length array should still get a look.

In `SendMsg` the write happens before `IsFree = false`. A reply that arrives while the write is being awaited can set `IsFree = true` and then have it overwritten to false. Clearing the flag before the write closes that window. The double hex conversion stays as it is.

Tests should cover several things. After `CloseTcpConnect`, `IsConnected` is false and a send reports not connected. A failed connect leaves no client. A remote close flips `IsConnected` to false. A reconnect does not get closed by the old receive loop. A short reply reaches `_SendBytes` with exactly the bytes read.